The FPS counter keeps the start of its current one-second counting window in a field called `timeA`. That name says nothing about what the value means, so the frame-counting logic is hard to follow. Give it a clear, descriptive name and leave the behaviour unchanged.

Right now `Start` seeds `timeA` from `Time.timeSinceLevelLoad`. Each `Update` checks whether the time since `timeA` is still `<= 1`. If it is, `fps` goes up by one. Otherwise the frame closes the window: `lastFPS` becomes `fps + 1`, `timeA` resets to the current time, and `fps` goes back to zero. `timeA` is always the time the current window opened, so I'm renaming it `windowStartTime`. That makes the comparison read as "time elapsed in this window" without needing the comment.

This is a pure rename of a private field. The comparison, the `+1` for the closing frame, and the reset order all stay exactly as they are, and `fps`, `lastFPS` and `textStyle` keep their public names. The field is private, so nothing outside the class should need touching. I'll still search the project for any reflection or serialized reference to `timeA`, just in case. A test, if one is written, only needs to confirm that `lastFPS` comes out the same as before for a given run of frame times.